The sat viewer breaks on ordinary mistakes. Typing a width or height that is not a number throws instead of saying so. A sat file shorter than width × height goes unreported. Pressing Process or another button while an image is still being drawn can crash the form or use a half-built image. I want clear messages for bad input and bad files, and buttons that wait while work runs.

Right now process_Click calls Convert.ToInt32 on t_width and t_height, so text like "four" throws on the UI thread. When bworker reads a file that is too short, the exception ends DoWork. bworker_RunWorkerCompleted ignores e.Error and just assigns PicBox.Image, so the user never learns why the picture is partial. Brdr.Close sits after the drawing loops, so a failed read leaves the file open. Nothing checks IsBusy either: a second Process click calls RunWorkerAsync on a busy worker. openbitmap can also replace the shared test bitmap while a worker is still drawing into it. I will parse with int.TryParse, show "Width and height must be numbers.", and leave W and H unchanged. I will close the reader as soon as the bytes are in memory, and report "Reading the sat file failed: " plus the error message when the worker completes. Process and openbitmap will return early while bworker or bworker2 is busy, and the write buttons probably need the same guard. writebitmap should stay disabled until an image exists.

Tests should pin down both messages. The first uses a three-byte map_4_2.sat and checks the "not a number" message before the read-failure message. The second shows that clicks during a run open no message box and no file dialog. For that, the UI test helper must cancel any file dialog it has no path for and return the dialog's title, so an unexpected dialog fails the assertion. The clicks all run on the UI thread, so the completion callback probably cannot clear IsBusy in the middle of that sequence.